The XP transfer types now live directly in the transport.client namespace, and the instrumentation code must keep compiling and resolving names unambiguously. It needs a clear way to reach the per-service soap groupings (content items, folders, data-entry and presentation templates, selection lists) by short name.

This instrumentation file sits inside the transport.client.instrumentation namespace and currently imports the whole soap namespace with one using directive. The converters now take and return types such as XPBaseProperty, XPContentItem and XPDataEntryTemplate from transport.client rather than from soap.ContentDataEntryTemplate or the prc root. ContentDataEntryTemplate and ContentItem are namespaces under soap, not types. A plain namespace import brings in only the types directly inside soap, not those sub-namespaces, so short qualified names such as ContentItem.ContentItem probably do not resolve through it. It also pulls every soap type into scope, which could clash with names now found through the enclosing namespaces.

I'll swap the wildcard import for five alias directives: ContentDataEntryTemplate, ContentFolder, ContentItem, ContentPresentationTemplate and ContentSelectionList, each mapped to its soap sub-namespace. That gives exactly the prefixes the file needs and nothing else. Other instrumentation files that use the same wildcard import still need a look. A build should confirm that each aliased prefix and each XP type resolves to the intended namespace.